The ReportPro3 window classes do not compile. The report designer child window, the archive viewer child, the print preview child and the shell window mark many menu handlers and properties as overrides, for example Menu_FileClose, Menu_Print, SaveReport, LoadReport, Section and GridIsOn. Their base classes have no overridable member of that name for them to replace. The assembly needs to build again. The public surface of these classes must stay the same, and subclasses in applications that use ReportPro must still be able to customise these handlers and properties by overriding them.

In the designer child window, a long list of members carries the override modifier. This covers the Menu_* command handlers, the report operations (NewReport, NewLabelReport, NewCrossTabReport, _NewReport, LoadReport, SaveReport, SaveReportAs and their _Replaced variants, AddUndo, ReportUpdated, QueryCanClose, MenuInitialize, ForcePaint, RepaintWorkArea, FieldWizardShow) and properties such as Section, SectionNo, Sections, Names, Printer, WorkArea, IsValid, GridIsOn, SnapIsOn, ProofIsOn, GridHResolution, GridVResolution and the setter-only BackGroundMode. The C# compiler rejects override when no virtual, abstract or override member with a matching signature exists higher in the hierarchy. That is why these members break the build. The same pattern shows up in the archive viewer child, in rpPrintPreviewMDIChild (derived from cPrintPreviewMDIChild) and in rpShellWindow (derived from rpBaseMDIShell).

These members look like they were written as if the base window classes declared them. In this hierarchy they originate here. The fix is to declare them as virtual at this level. That makes each one a new member with a body, and derived classes can still override it. Sealing them or making them non-virtual would also compile, but it would take away the extension point that user subclasses probably rely on for customising menu behaviour. Adding virtual stubs to the framework base classes is the other option the code hints at. It would leak ReportPro-specific names like Menu_SectionCFG or LoadReportArchive into generic window classes, so I am not doing that.

I keep override on the members that really do replace something in the base window classes: Destroy, OnClose, Show, Repaint, OnMDIActivate, OnMenuInit, the IDropTarget property and OnIDropTarget_DragEnter. Changing those would silently hide the base behaviour, and the base class would stop calling into this code.

There is one edge case. If a base class does declare one of the newly virtual names after all, virtual would hide it with only a CS0108 warning. A call through a base reference would then skip this implementation. I still need to check the build warnings for hiding messages before accepting the result. Menu routing also matters. If the framework dispatches menu commands by method name, the handlers stay public with the same names and signatures, so that should keep working. The __Usual-returning handlers in the print preview child keep their return type. Internal calls such as Menu_Save calling SaveReport, or the New* methods calling _NewReport, still go through virtual dispatch, so a user subclass's overrides are honoured.

The other window classes in the project that follow the same pattern need the same treatment. Any subclass inside the project that overrides these members also needs a look. Those overrides stay valid now that the parent members are virtual. A subclass that wrongly used new or virtual on the same name would now hide the member instead, so those need checking too.

For tests, the main requirement is that the assembly compiles with no CS0115 errors and no new hiding warnings. Beyond that, a small derived class overriding Menu_FileClose, SaveReport and a property such as GridIsOn should have its override invoked when called through the base type. Invoking a menu command through the normal menu path should still reach the handler, for example toggling grid or snap and seeing the menu check state and the report flag change.